The schema definitions for the binary-attachment tables add their fields with noisy casts on the size argument, like (short)15 and (short)0. Generated files disagree on whether they write (short), (int) or (byte). We want one plain literal style across the Oracle schemas so the definitions read alike and are easier to maintain.

In this Oracle1000 definition, CUST_ORDER_ID, TYPE, BITS and BITS_LENGTH are each built with a FieldObjectDefinition whose last argument is cast to short, as in (short)15, (short)1, (short)0 and (short)22. Sibling schemas cast the same argument to int, and some cast the type code to byte. The casts add nothing visible here. The values are small literals, so the compiler can convert them without help. So I drop the casts and pass 15, 1, 0 and 22 directly. I leave the type codes, key flags and the BITS comment as they are.

One thing needs a check before I do this. If FieldObjectDefinition has more than one constructor that differs only in the type of the last parameter, removing the short cast could change which overload is picked. I'll confirm there is a single matching signature, probably an int or short parameter. A test should build each field and assert that its size, type code and key flag are unchanged. BITS should still have size 0 and BITS_LENGTH size 22.